The sort status device's pause-time property is misspelled (PasultTm), and so is the special-query hook (DoDeviceSpaiclQuery), which makes the code confusing to read. Rename them correctly throughout, with no change in behaviour, and keep the batch-completion test passing.

Today PasultTm holds the paused minutes. The handler fills it by running CalculateFaultTm over the pause records. It then subtracts it from SortTm to get the AvgEfficency divisor, but only when more than one minute remains. It also copies it into batch.pauseTm and resets it to zero in the clear path. The device's display string also shows it as "{PasultTm} 分钟". I'm renaming it to PauseTm everywhere, rather than adding a correctly spelled alias beside the old name, so there is one clear name. The database column is already pausetm, so storage doesn't change.

DoDeviceSpaiclQuery is an override, so the base declaration and any other overrides must be renamed together or the build breaks. String-based bindings or reflection that use the old property name won't be caught by the compiler, so those still need a look. In SortEfficency the (double) cast is redundant, because SortQty / 100.0 is already a double. The test should still check that SortTm, FaultTm, PauseTm and AvgEfficency read "60 50 10 17", and that the stored batch row matches.